In the artifact enhance selection frame, the artifact list and the equipment list each build their two-per-row table data with the same long inline expression, copied once per item type. This is hard to read and easy to let drift apart. Both lists should keep the same row layout while sharing one definition of it.

Right now the method that fills the frame builds `artifacts` from `ArtifactListItemData` and `equips` from `ArtifactListEquipItemData`, and each is filtered and mapped with the container's selection state. Each array is then split into rows for `InitTableView` by the same pattern. It takes `(Length + 1) / 2` rows, skips `i * 2`, appends a single null, takes two and wraps the result in an `ArrayList`. The two copies differ only in element type. That is the only reason they are duplicated. Any fix to the row logic would have to be made twice.

I will pull this into one static generic helper over `T[]`. It needs a `where T : class` constraint so that `new T[] { null }` compiles. A shared base type or a non-generic `object[]` version would lose the typed arrays that the list items probably cast back to, so generics fit best. Behaviour must not change. An odd count ends with a row of one item followed by null, and an empty input gives an empty `ArrayList`. A test should check counts 0, 1, 2 and 3, both for row count and for the trailing null, and should confirm the element arrays stay typed.